Localization calls in the timed-energy countdown text are cluttered with explicit casts of string literals to LocalizationKey, casts of the result back to string, and a spelled-out null hash argument. Across the codebase the aim is to call iLoc.T with plain strings so these call sites stay readable and consistent, with the same output.

The countdown builder in TimedEnergyManager appends hours, minutes and seconds only when each component is above zero. For each one it looks up a unit suffix through iLoc.T, passing (LocalizationKey)"timeH", "timeM" or "timeS" with a null hash and casting the result to string. Hours and minutes get a trailing space; seconds are formatted with "##" and get none. None of that logic needs to change. Only the call form is noisy, and the same cleanup is going on in DebugHorseshoeGift, HudSaleButtonComponent and AdManager.

I am dropping the casts and the null argument and calling iLoc.T("timeH") and the others directly. This depends on iLoc.T accepting a plain string key, either through an implicit conversion to LocalizationKey or an overload, with the hash parameter optional. It should also return something that concatenates as text. I still need to check that in iLoc's definition. If the return type is not string and has no implicit conversion, concatenation could call ToString and print the wrong thing. A quick check should confirm that a time like 1h 2m 3s produces the same string as before.